The upload-analysis list's SearchData only narrows results by permission and the logged-in user's department. Users cannot search by title or by publishing department. They want both filters to work with the existing visibility rules, so they can find a specific report quickly.

Right now this test only checks which upload-analysis entries SearchData returns. With permission 1 and the user's department, the first three titles are visible. With permission 9, all titles are. No request sends a title or department, so nothing shows whether such parameters are honoured. Probably the handler ignores them today, or builds its query without them. I still need to look at the SearchData code to confirm this and to add the conditions there.

I'll keep the existing login parameters in a reusable array and add "title", and then "title" plus "DeptName", to separate requests. Filtering by the exact first title must return only that title. Filtering with user as the title fragment plus dept + "X" must return exactly the second and third entries among ours. So the new conditions have to combine with the permission filter, not replace it. The title match is probably partial. When a filter is empty, it must not narrow anything, so the unfiltered assertions should keep passing.